The ASP.NET MasterPage prefix for content controls, "ctl00$ContentPlaceHolder1$", is written out again in almost every test class of GRSalas.Tests. Most classes keep their own private copy named C. The resource-type tests keep one under a different name, CP. The Boton helper in Navegador has the prefix as an inline literal. If the master page or placeholder is ever renamed, every one of these places has to be found and changed by hand, and one could be missed. The prefix should be defined once, in the shared test helper, and every test class should use that single definition under a single name.

The prefix "ctl00$ContentPlaceHolder1$" is repeated across the test project. PruebasExportar, PruebasUsuario, PruebasEdificio, PruebasSala, PruebasDefault, PruebasReserva and PruebasPreferencia each declare a private const C holding it. PruebasTipoRecurso calls it CP and builds its DESCRIPCION constant from it. Navegador.Boton concatenates the literal directly when it sets __EVENTTARGET. Nothing shows the same string in the other places written wrongly. The problem is only that it has many independent owners.

Navegador is the natural owner. It already has the static Boton helper, and it is the class that speaks the page's form protocol. I'll add a public const C there, with a summary saying it is the control-name prefix for pages with a MasterPage, and use it inside Boton. Each test class then gets a `using static GRSalas.Tests.Navegador;` and drops its private copy. Their existing references to C keep compiling unchanged, so most files only lose a line and gain a using.

I considered two alternatives. One is a separate constants class. That would add a type for one string when Navegador is already imported everywhere. The other is to keep CP in PruebasTipoRecurso and point it at Navegador.C. That would keep two names for the same thing, which is exactly the inconsistency I want to remove. In PruebasTipoRecurso I'll drop CP and rename its uses to C. Those uses are the local Boton-style helper that builds the ".x"/".y" image-button fields, the loop over name/value pairs, the grdBuscar paging and sorting event targets, the reads of Descripcion(1) and txtCodigo$textBoxResultado, and DESCRIPCION itself. DESCRIPCION stays a const. Building it from another const is still a compile-time expression, and the using static directive allows the unqualified reference in a field initializer.

One edge case is name clashes. With `using static`, a member declared in the class wins over the imported one. If I forgot to remove a private C somewhere, it would silently shadow the shared constant. That would not break anything, but it would defeat the point, so I need to remove every copy. PruebasTipoRecurso also has its own private helper that builds button fields, and it may share a name with Navegador.Boton. The in-class method takes precedence, and the call sites already resolve that way today, so nothing changes there. The Office 365 reservation test file also gets the using directive. It probably uses C or Boton unqualified, but I should check that before relying on it.

The values posted are the same strings as before, so the behaviour of every request stays identical. No production code is affected.

There is no new logic to test. The existing suites are the check: they must still compile and pass with the same field names posted. The tests that exercise the prefix most directly are the TipoRecurso paging and sorting posts against grdBuscar, and the edit round-trips that read fields back through Valor with C. If any class fails to resolve C, the build will say so.